On the Spend Money window there is no way to say which job a payment line is for. Users who buy materials or pay costs on behalf of a customer's job cannot tie that expense to the job. It therefore never appears in the customer's reimbursable expenses when they raise a sale invoice. They want to pick a job on each spend money line and have that amount offered under Reimburse on a sale to the job's customer. Once invoiced, the line should be marked reimbursed.

The spend money line facade in the Events facades today exposes the account, the amount, the tax amount and the tax code. It has nothing for a job, even though the underlying business object already carries a JobId. A user recording a payment cannot put the Job column to use. So a reimbursable job's costs paid by cheque never reach the customer reimburse list. I'll add a Job property of type UIJobLookup. Its getter resolves BusinessObject.JobId through Context.TryGetLookupObject and returns null when the id is empty, when there is no context, or when the lookup fails. Its setter writes the lookup's id back, or null, and raises the property change. Going through the shared lookup machinery keeps it consistent with how the line already handles TaxCode, rather than holding a separate job reference.

The grid on the Spend Money view probably needs a Job column bound to this property. I'll also check that the customer reimburse screen actually picks up cash payment lines, and not only purchase lines. I don't want to assume that path already handles them.

The test should cover the full round trip. It sets up job J1 with IsReimbursed on the Harbour Cafe customer and records an 80 payment from the Cheque Account to Rent with the line charged to J1. After reopening, the stored line should have JobId 1. Then it opens a sale to Harbour Cafe, presses Reimburse, waits for one row, ticks it and records the sale. After reopening again, the payment line should report IsReimbursed, and the sale's lines should sum to 80.